The check-file reader carries small bits of dead code. There is a counter, intItemCnt, that is incremented and never read, and a temporary variable that exists only to be returned. They add noise and compiler warnings. The cleanup should leave behaviour exactly as it is.

While reading the XML checks loop, I see intItemCnt increment once per Check element. Nothing consumes it. extItemCnt is the counter that appears to matter, and it stays. In the image helper, the Bitmap is built from the MemoryStream, assigned to a local, and that local is returned at once. I can return the constructor result directly. The using block still wraps the stream, so the disposal behaviour does not change. The other warning-level cleanups across the library, such as redundant casts and a stray interpolation, probably belong to the same tidy-up.

I am not going to touch the odd semantics around these lines. A Check without MICR still throws and stops the read, as the comment says, and the stream is still disposed while the Bitmap exists. Both of those need their own look. No new test is needed. The existing tests for reading a check file and decoding an image should still pass unchanged.